On Mono, starting the program a second time with a file does not pass that file to the instance already running. The second launch should hand its arguments to the first window and then exit, the way it does on Windows. Without that, opening files from outside the program fails.

Right now RunFirstInstance sets up visual styles and builds MainCont first, and only afterwards creates the IpcChannel on ChannelName. The caller probably relies on a named mutex to pick first or second instance. Mono does not share that mutex between processes, so every launch believes it is the first. It builds a whole UI and then fails on the channel name the running instance already holds. I want the channel to act as the real signal of who owns the name. Creating it before anything else, and falling back to RunSecondInstance when it throws, fixes the order. I only catch TargetInvocationException and RemotingException, which are probably how Mono reports a name already in use. Any other error should still surface. The registration and the ISecurableChannel test stay as they are.

The test should start a real second mono process with a saved file. It should wait until the first instance lists that file in OpenSettings. It should also assert that the process exits within the timeout, and kill it if it does not.